When a new LDAP group is created in the shell's configuration views, its administration profile page does not seem to come up loaded. Since an LDAP group has no membership page, there are no groups to wait on for inheritance. A newly created LDAP group should open with its profile page ready. This needs a regression test.

Only a test changes here. The existing tests in this class open a MainWindowSession against the test host and check how the administration profile page behaves for users, including inherited permissions such as Channels coming from the Operators group (1010). Nothing covers LDAP groups. For an LDAP group the profile page has no membership page that supplies groups to inherit from. So the page has no inherited data to wait for, and it should report itself loaded right after the object is created. If it never does, the profile page for a new LDAP group never finishes loading.

I will add a fact in the same style. It opens a MainWindowSession without the main window and constructs an LdapGroupView, disposing it at the end. It casts the ViewModel to LdapGroupViewModel and calls CsObjectEditor.CreateObject(). It then asserts that the AdministrationProfilePageViewModel, fetched through GetViewModel with PageViewType.AdministrationProfile, has IsLoaded set to true. That needs a using for the UserGroupLdap detail-view namespace. The test should pin down exactly the new-object case with no membership page. Whether the production code already handles this still needs a look.